The ballista defence test is flaky. It plays a fixed 150 frames and then checks that the ballista is unloaded. Its operator can reload it after firing, and path finding runs on threads, so timing varies with machine load. The test should pass reliably whenever the ballista fires and kills the skeleton.

Today the test plays "frames 150" and then asserts that ballista.loaded is false and that the skeleton is no longer in units.enemyUnits. Both checks are made at one fixed moment. If the ballista has not fired yet, the test fails. If it has fired and the operator has already come back between her waits and reloaded it, loaded is true again and the test fails just the same. The frame count a walk or fight takes varies with load because path finding runs on threads.

So I sample instead. I play 5 frames at a time and latch fired whenever the ballista is seen unloaded. I stop once it has fired and the skeleton is gone, or after 300 steps. Then I assert fired and the skeleton's removal. The game object's Until helper can't be used here, because it plays 30 frames per step and could miss the short unloaded window. The bound caps a hang.